Several local variables in the game code have names that say the wrong thing. In the success indicator, a multiplier on the perfect thresholds is named as if it were a console setting and uses a member-field prefix. Engine counts and score values are also misnamed elsewhere. Please rename these so each name matches what the value is, with no change to behaviour.

In ShowCorrectIndicator, the value that scales the PerfectScale1, PerfectScale2 and PerfectScale3 comparisons is a local called m_consoleMultiplier. Nothing about it relates to a console. It is 1 by default and 2 once the rocket has 10 or more engines. The engine count next to it is a local called m_engines. Both carry the m_ prefix that the class uses for fields such as m_perfectsInRow and m_textPerfect3, so at a glance they look like state that persists between calls. I'll rename them thresholdMultiplier and engineCount, which match the comment about thresholds doubling. The same kind of problem shows up elsewhere. GameManager's m_previousScore is really a running maximum, so it becomes m_peakScore. In ResourceManager, engine becomes engineCount, and planetsCount, which actually accumulates the Mars ad reward, becomes marsReward.

This is purely a rename. The >= 10 check, the 2f value, the strict less-than comparisons and their order all stay the same, so each scale value lands in the same tier as before. I also need to make sure the new names don't shadow an existing field or clash with anything else in scope. Because behaviour is unchanged, the tests don't need new cases. Existing checks on indicator tiers at 9 versus 10 engines, and on score and reward values, should pass without any edits.